When a player closes the after-practice modal and the tournament starts, the start is not tracked as coming from AfterPractice. Analytics then misattribute where tournaments begin. The start hit should record the AfterPractice origin. The quit dialog's tournament wording should also be checked by text, not just by visibility.

Right now the AfterPractice navigation publishes TournamentOriginChanged(AfterPractice) inside the AtModalTouchClose listener, just before AfterPracticeStartTournament. But the tournament already starts as the modal finishes, so the start is probably tracked before that close listener runs, with a stale or default origin. I could reorder listeners or hook a different close event. Setting the origin earlier is simpler: publish it in Attach, right after AfterPracticeOpen, and leave the close listener publishing only AfterPracticeStartTournament. The risk is that a player who opens the modal but leaves another way keeps AfterPractice as the origin. That probably doesn't matter, because other entry points presumably set their own origin, though that still needs a look.

In the tournament tests, after tapping the AfterPractice close button, I'll assert that TrackingTests.Hits() contains "Tournament start/Practice/Wifi". While I'm in there, I'll tighten the second quit-dialog check to compare the TournamentText against "Leave the tournament?" instead of only checking activeSelf, and add the same check to the first quit from the main menu.